On the new-timetable / basic-settings screen (frmsinki), a bad day count or period count shows an error message and puts the old value back in the box. The box should then be selected again the same way every other form does it, so the user can simply retype. This should work through the shared helper, not through a routine belonging only to this form.

When the day or period box fails validation, the handler warns the user. The day count must be 1 to 12 and the period count 1 to 16, or the entry is not numeric. The handler then restores gintDay or gintHour and calls Text2_Sel on the box, which is a selection helper local to this form. Other forms probably select text through the shared MainAndSub.Text_Sel. Keeping a separate copy here is one more thing to maintain, and it can drift from the shared behaviour. So I will point all four error paths at MainAndSub.Text_Sel with the same box argument. Each path still exits right after.

The messages, the range checks and the value restore stay as they are. I still need to check whether Text2_Sel has any other callers in the frmsinki partial classes before I remove it, and whether MainAndSub.Text_Sel takes a TextBox-compatible argument. A test should enter 0, 13 and a non-digit for days, and 17 for periods. Each time it should confirm the old value comes back and the whole box is selected with focus.